The ability bar doesn't show the ability's current value. Both the background bar and the fill bar are sized from the maximum, so every ability looks completely full. The fill bar should reflect the current value so players can see how much of each ability they actually have.

In AbilityComponent.SetValue, abilityMax and abilityValue are both resized to maxValue * abilityWidth. The cuttentValue parameter is never read, so the two sprites always end up the same width. The doc comment even records this. The fix is for abilityValue to take cuttentValue * abilityWidth as its width, while abilityMax stays at maxValue * abilityWidth. Each bar keeps its current localSize.y, and the doc comment needs updating to describe the new behaviour.

I could compute a ratio of current to max and scale the fill inside the max width. But both bars already use the same per-unit width, so multiplying cuttentValue directly keeps them on the same scale with no division, and a zero maxValue causes no trouble. Values above the max produce a fill longer than the background, and negative values produce a negative width. Callers probably pass sane values, but that still needs a look. A test should check that the value sprite's width equals (int)(cuttentValue * abilityWidth) and that the max sprite's width is unchanged.